The buildings grid caps building names and notes with hardcoded numbers (25 and 512). These should come from one shared place for column lengths, so the grid limits keep matching the database limits and do not drift from other grids that enforce the same fields.

Right now the buildings grid sets MaxLength on Columns.BuildingsBuildingName to a literal 25 and on Columns.BuildingsNotes to a literal 512. The comment says these follow the database limits, so a longer value is stopped in the grid instead of being rejected on save. The units grid also caps its building name at 25, and the repeaters grid caps notes at 512, so the same numbers are scattered around. If a database column is widened, someone has to find every literal by hand. I'll read the limits from ColumnLength.BuildingGrid.Name and ColumnLength.BuildingGrid.Comments, alongside the UnitGrid and RepeaterGrid entries being used in the other grids.

The values must stay at 25 and 512, or the behaviour changes. The units grid's building name has to match the buildings grid's name limit. The repeaters location is still a literal 25 and could be moved over later. A test should check that each column's MaxLength still equals the database column size.